In the click-target area parsing code, the local variable holding the parsed action enum is named `strAct`. That name suggests a string and is easy to confuse with `strAction`, the raw string it comes from. Rename it so the code reads clearly, with no change in behaviour.

Right now the parsing code calls `GetActionFromString(strAction)` and stores the resulting `PBClickAreaAction` in a local named `strAct`. It compares that local to `PBClickAreaAction.URL` and passes it to one of two `PBClickTargetArea` constructors. For URL areas the raw `strAction` string also goes to the constructor. The "str" prefix on an enum value reads wrong. The two names sit next to each other in the URL branch, where the string and the enum are both arguments, and it is easy to pass the wrong one.

I'll rename the local to `action` in its declaration, the comparison and both constructor calls, and leave `strAction` alone. I'm keeping the rename tight rather than touching the surrounding mixed tab/space indentation. The variable is local to this block, so nothing elsewhere has to change. There is no new behaviour to test, but any existing parsing tests for URL and non-URL areas should still pass unchanged.